In ColorQuestionGroup, the local variable holding each instantiated question frame is called "créatep". The name has an accented character and says nothing about what it holds, so the loop is harder to read and search. It should get a clear English name that describes the object. Behavior must not change.

The loop runs count times. Each pass instantiates prefabQuestionFrame, parents it to the group's gameObject, resets its localScale to Vector2.one, and adds its ColorQuestion component to colorQuestionList. The only problem is the local variable "créatep". It is unclear what the name is meant to mean, and the accented "é" is awkward to type and grep for. Since the variable is a freshly created question frame, I'll call it questionFrame. That fits prefabQuestionFrame and keeps the four uses easy to follow.

This is a pure local rename. Nothing outside the loop body can refer to the variable, so no other code has to change. The existing comment about the scale reset still applies as written. The same kind of cleanup is happening nearby: RancomColor becomes RandomColor in ColorGroup, and np_2 becomes notificationParams in NNofi. No new test is needed. The existing behavior is enough if it compiles and still fills colorQuestionList with count entries.